The game tests leave several behaviours unchecked. The weapon-level test counts every shot of a kind still alive after a run, so it cannot tell freshly fired shots from old ones or see which way they fly. It therefore cannot confirm that at level 10 only the sides fire also shoots backwards. Nothing checks that the high score is saved at stage clear, or that the continue countdown ending plays game over and returns to the title. Nothing checks that an enemy ramming the ship kills it. These paths need test coverage so they cannot quietly regress.

The weapon-level test picks up each of the four weapon items in turn and runs 1.5 seconds. It then counts entries from Missiles() whose sprite name starts with the kind name, first at level 0 and again after ten level-ups from item 5. That count mixes shots fired at any point in the window that are still in flight, so it depends on flight time as much as fire rate. It also carries no position, so it says nothing about direction. I want to assert that only the sides fire gains a backwards shot at level 10, and for that I need each new shot's height at the moment it appears.

My plan is a local helper that picks up the item and runs one second to settle. It then steps 30 frames, which the comment describes as the last half second. Each frame it takes the active CharMissile objects and keeps those not active the frame before, recording the sprite name of the first child's UISprite and the shot's y minus the ship's y. I skip sprites starting with "shot beam", which probably are not discrete shots and would blur the "new this frame" idea. I diff GameObject sets frame by frame rather than reading sprite names, because name counts cannot distinguish a new shot from one that has been flying. One gap: a pooled object freed and reused within a single step would be missed. That only lowers the count, and I compare against the same method at level 0, so the comparison stays fair.

The helper asserts that something was fired and that every new shot starts with the expected kind. That also catches leftover fire from the previously held weapon. The level-0 baseline becomes the length of that list. At level 10 I keep the fire-rate comparison and the pool accounting, which is still Missiles().Length plus CurUseItemCount() equalling 100. I add the direction check: some shot sits more than 0.02 below the ship exactly when i is 3. The small margin absorbs shots spawned level with the ship. Because the check is an equality on a boolean, it fails both when the other three weapons fire backwards and when the sides fire does not.

The score test already covers saving on death. After that death I add 1000 points and run a second so the counting display reaches its target. Then I call StageClearReward and expect PlayerPrefs "HighScore" to read 31100, so a save at stage clear is pinned separately from the death path. The test name grows to say so.

The pause test stops once the continue menu shows "3". I let the count run out: the game-over sprite must show within 4 seconds, and then the loaded scene must become "Title" within 6 more. That closes the loop on what the countdown is for. I keep generous timeouts via RunUntil rather than exact frame counts, because the animation timing is not what I mean to pin.

Finally, a theory for enemy codes 0 and 12 spawns each one at the ship's local position. It waits up to a second for Check_PlayerDieState and expects the life count to read 1. That shows a collision alone, with no shot, costs a life. The other test files touched alongside cover enemy aiming, the title loading frames and the debug FPS refresh, so nothing else in this file needs to change beyond adding the System.Collections.Generic import for the list.